In the series style editor, the marker-size picker and its hint are hidden when the Point style is chosen, yet Point is exactly the style that draws markers. They are shown for Line, which draws none. Users cannot set marker size for point series. The picker should appear for every style that uses markers and be hidden only for Line.

In StyleSelector_SelectionChanged, WpfUtil.SetVisibility toggles HintText and SizeSelector based on whether GetStyle() differs from SeriesStyle.Point. That gets the exception backwards. Point needs a marker size, and Line is the style with no markers, so the controls are shown for Line and hidden for Point. The fix is to compare against SeriesStyle.Line instead and to rewrite the comment so it says Line is the one marker-less style. I'm keeping the single-style inequality rather than listing the styles that do use markers, because the code already treats one style as the exception. Other styles stay visible as before.

After the visibility change, the handler raises OnValueChanged as it does now. What the value and validity rules do when SizeSelector is hidden probably still needs a look. A test should select Point and assert that the size controls are visible. It should select Line and assert they are hidden, and it should check that one other style keeps them visible.